Going into the rifle scope on the game screen changes the zoom and raises the scope-switch event, but nothing of the scope itself appears. The scope view with its enemy info and indicators stays hidden. The picture does not sway the way a held rifle should. Firing gives the view no kick. Entering the scope should show the scope view and add a gentle sway tuned per rifle. Leaving it should hide the view and stop the sway. Each shot should push the view up briefly and then ease it back, so aiming feels weighty and readable.

Right now the scope control only tracks `inScope`. On entering it sets the zoom to `zoomTextLimits.min` and fires `OnScopeSwitch`. On leaving it clears the flag and fires the event. It holds no reference to the scope's visuals, so the `GameScope` object, with its `view` and `gameLooking`, is never switched on or off from here. The control needs a `scope` field and one place that applies the on/off state. I'll call that `ShowScope` from both the enter and exit paths, right after `inScope` changes, so the view and the sway can't get out of step with the flag.

For the sway I hand `GameLooking` a set of noise parameters. These are exposed on the control so each rifle can be tuned in the inspector. The catch is that `GameLooking` probably divides by the speeds when it steps, so a zero `speed` or `rotateSpeed` would make that step infinite. I'll only enable noise when we are in the scope and both speeds are positive. Otherwise I pass disabled noise with default parameters, which also resets the sway on exit.

For the shot kick, `DoShootEffect` takes a `ShootEffect`. It ramps the stun from zero up to `effect.stun` over `stunInSpeed` seconds, then back down over `stunOutSpeed`, and finishes by setting it exactly to zero so no residue remains. I start the coroutine by string name so I can stop a running one before a new shot begins. Otherwise two overlapping coroutines would fight over `SetStun`. A zero duration simply skips that phase's loop. Whoever fires the weapon still has to call `DoShootEffect`, and `scope` must be wired in the scene. A test should check three things: the view toggles with enter and exit, no noise is set when a speed is zero, and the stun returns to zero after a shot, even when a second shot interrupts the first.